Removing an event handler from the play control's event provider throws a NullReferenceException if no handler of any kind is currently attached. This happens when unsubscribing before anything was ever subscribed, or when unsubscribing a second time after the last handler is already gone. Callers expect `-=` on an event to do nothing when there is nothing to remove, as it does for ordinary .NET events. Every event's remove path should behave that way, so cleanup code can unsubscribe unconditionally without crashing. Adding and removing handlers that really are attached must keep working as before.

Each remove_ method on this event provider enters a monitor on `this`. It reads `this.m_aEventSinkHelpers.Count` into `tmp_nCount` and walks the list looking for a `_IltmmPlayCtrlEvents_SinkHelper` whose delegate matches. When it finds one, it removes and unadvises that sink. It then uses the captured count to decide whether the removed sink was the last one. If so, the connection point is released. The comment in the first remove method says this relies on the list existing, "which holds from the first add_ until the last sink has been removed."

That stated assumption is the bug. Before the first add_ and after the last removal, `m_aEventSinkHelpers` is null. Reading `.Count` at that point throws. So unsubscribing a handler while nothing is attached fails, and so does unsubscribing twice. Nothing about the request is wrong in either case. The list simply is not there.

I want a null list to mean a count of 0. With a count of 0 the loop never runs: nothing is removed, nothing is unadvised, and the connection point is left alone. That is the no-op callers expect. I'll write this in place as a conditional on the count, `(this.m_aEventSinkHelpers == null) ? 0 : this.m_aEventSinkHelpers.Count`. That leaves the loop, the removal and the last-sink release exactly as they are.

The code suggests two other options. One is to create the list eagerly so it is never null. But the null state seems to be tied to the connection-point lifecycle: add_ probably creates the list along with the connection point, and the last removal probably clears both. Changing that means touching the add path and the release logic, and those need a closer look before I'd alter them. The other option is an early return when the list is null. That would put a second exit inside the monitor block of each method. The conditional keeps a single path through each method and gives the same result, so I prefer it. I'll also rewrite the comment in the first remove method so it states the null case instead of the false invariant.

The same unguarded read appears in every remove_ method of this class, one per event. All of them need the identical change; otherwise the crash would just move to whichever event a caller unsubscribes first. No other code file needs to change. A few cases behave as before. If the list exists but the handler was never added to it, the loop already finishes without a match. With several sinks, such as [A, B, C] with B removed, the captured count is above 1, so the loop breaks after removing B and leaves [A, C] and the connection point in place. Both are unaffected.

Tests should cover these cases:
- On a fresh provider, removing a handler throws nothing.
- Adding a handler, removing it, then removing it again throws nothing on the second removal.
- Adding and removing a single handler still unadvises it and releases the connection point, so a later add_ works again and receives events.
- With two handlers on different events, removing one leaves the other still receiving events, and removing both afterwards throws nothing.

Each event's remove method should get at least the fresh-provider case, since each carries its own copy of the count read.